The swipe and ball-hit helpers used to drive a match are private to the single-player match tests. A new versus test suite needs the same way to shoot the ball and score a hit. Make these shared so both suites use one definition instead of copying it.

Today the single-player match test class has two private static helpers. Swipe presses the mouse at (540, 100), steps, releases at (600, 1200) and steps again. Hit finds the "Ball" object and sends OnTriggerEnter to its HitScript with the target's Collider. The versus tests I am writing need exactly these to play a match online to the board. Duplicating them risks the two copies drifting, for example if the aiming rect's coordinates change.

The shared test helper class already holds static helpers such as Loads, and the versus tests probably reach it through a static using of Game.Tests.Scenes. So I move both methods there, make them public, keep the summary comment, and delete them from the match test class. Their bodies stay unchanged, so the existing single-player test should pass as before. The versus tests should then shoot and hit through these helpers.